The exploration tests take shortcuts no player can. They teleport the player next to monsters, secret rooms and plateau edges, and they end fights by declaring the encounter won directly. As a result they can pass even when walking, colliders, height switching, grappling, dashing off a height or real combat are broken. I want these tests to drive the game the way a player does: walk there, fight with actual actions, climb up and dash off. I also want coverage for a gap: after Save & Quit and Continue from the main menu, the player should be back exactly where it saved, still on the height.

Today the tests move the player by writing `transform.position` directly. `PlaceBelow` drops the player a fixed distance under a target, and the heights test puts it on a plateau's south edge at `HeightZ`. `Walk` only holds one direction for some frames, so any obstacle in a straight line defeats it. The monster test then ends the fight with `OnCombatFinished.Invoke(true)`. None of this touches the collision or height-switching paths a user actually goes through. A teleport onto a height edge can also produce a state that ordinary play never reaches.

I'll add a helper that pathfinds on the level's data grid and then steers with the real `Move` input. It runs a breadth-first search over the four neighbours of each cell. It keeps only cells that are accessible and match the layer the player is on: on a height it accepts cells that are heights, and on the ground it accepts cells that have no height over them. BFS is enough because the grid is small and unweighted, and A* would add nothing. If the target cell can't be reached, the helper goes to the reachable cell nearest to it rather than failing. Heights are drawn `HeightTileOffset` tiles up, so I remove that lift before converting to data positions and add it back when steering. Tiles and colliders sit half a tile up and right of a cell's position, so I steer to the tile centre, not the raw position. Each waypoint gets at most 60 frames and counts as reached within 3 units. The helper also stops as soon as the game leaves exploring, for example when contact starts a fight.

In the monster test, monsters move while the player walks, so I repeat the walk up to 10 times while still exploring. I capture the player's position right after walking, because combat starts soon afterwards. Tutorial pop-ups could block input, so I switch them off through the same setting a user would. For the fight, I wait for the player's turn and play Fireball, the second action, for up to 20 turns. Then I assert the encounter was won and go through the post-combat pages. That means `ContinueAfterTheFight` in the combat tests has to become `internal`. The secret-room test also walks to the room instead of being placed below it.

The heights test gets rebuilt around one real plateau. I take the nearest active hook and the level-1 cluster closest to it. First the player walks on the ground to the row two above the plateau's top, where its top is drawn. It must stay on the ground and end within half a tile of that spot, which shows the drawn top does not block ground walking. Next it walks below the hook, focuses it and interacts, and it should be on the height with the height collider enabled. Holding down for 180 frames must stop at the rim and leave it on the height. A dash from there then drops it more than three tiles to the ground with the colliders swapped back. Finally it walks behind the plateau again to show ground movement still works.

The new save test climbs via the nearest hook and records the position. It then opens the pause menu, navigates down seven times to Save & Quit (the eighth entry) and confirms. It checks that the main menu is open, confirms Continue, and asserts the scene is exploration again, the position is exactly equal to the saved one, `IsOnHeight` is true and the height collider is enabled.

The frame budgets and the menu index are assumptions that probably need checking against the current menu layout and movement speed.